The store reducers no longer build against the current connection libraries. Three things have moved: the module service's call for initialising a project item, the connection data store's lookup of an existing design group, and the type of an element's begin and end cross-sections. The store needs to compile again with unchanged behaviour. Re-initialised connection items must still stay out of the check service. Existing design groups must still be deleted before they are re-stored. Editing a cross-section must still find every element that uses it.

Today the reducer fails to build in three places. It calls `ModuleService.InitProjectItem` with the named argument `addConnectionToCheckService: false`, and that name no longer matches the signature. It passes `existingGroupRecord` by `ref` to `TryGetConGroup`, which the store now declares with an `out` parameter. It reads `CrossSectionBegin?.Id` and `CrossSectionEnd?.Id` on elements, but those properties are now loosely typed; the test model assigns a positioning-only section to them.

For the init call I pass `false` by position. I still need to check that the third parameter keeps the same meaning, so that re-initialised connection items stay out of the check service. The group lookup becomes `out`. Since `existingGroupRecord` is only used as the condition before `DeleteGroupFromStore`, losing its prior value should not matter, though I want to confirm nothing reads it afterwards.

For the cross-sections I use an `as ICrossSection` cast and keep the null-conditional. I prefer this to a hard cast because an element may carry some other section object, such as a positioning-only section like the one in the test helpers. A hard cast would throw there, while `as` yields null, so that element simply does not count as a copy of the edited section. Members still compare `CrossSection?.Id` directly, since that property stays typed. The extra usings bring the extension and check-member namespaces into scope.

A test should pin down three things. Editing a cross-section updates elements that reference it at either end. Elements whose section is not an `ICrossSection` are skipped without error. An existing group is deleted from the store before it is re-stored.